In the stage-select screen, the guide's highlight circle for the sweep button lands in the wrong place. It should circle btn_saodang so a new player can see which button the guide means, the same as the guide circles elsewhere should.

In FubenNext, once a player above level 2 has a starred battle in chapter 1 and still needs step 4005138, the code shows the step and passes the sweep button's transform position straight to XinShouYinDaoManager.show_yuan. That is a world position, not a position local to the panel the button sits in. The circle, though, is drawn in the guide layer Panel_yindao, which probably uses its own local coordinates, so the two do not line up.

The fix is to convert the button's position into the guide layer's local space with MathUtil.global_positon_to_yindao_localpostion before handing it to show_yuan. I call the converter at every call site rather than changing show_yuan itself. That keeps show_yuan's contract simple, and the same wrapping goes into PanelShouHun and PanelZhuangBei too.

A test should check that the circle's local position matches the sweep button once that step shows.